GamePlayer tests the same thing, whether a GameObject carries an enabled Canvas, in three separate places. Each copy writes out its own array search over the object's Canvas components. Those places are the lookup of a screen's GUI root, the dump of visible text, and the walk up the parents. Three copies make it easy for them to drift apart. I want one shared definition of a "shown canvas" that all three use, with behaviour exactly as it is today.

Right now three spots repeat the same check. The GUI lookup that builds the name from className plus "GUI" filters root objects with Array.Exists over GetComponents<Canvas>() for c.enabled. The text dump does an Array.Find for the first enabled Canvas and then only compares the result to null. hasShownCanvasAbove runs the Array.Exists form on each ancestor. All three ask the same question, "does this object have at least one enabled Canvas?", but the text dump phrases it differently and keeps a local it uses only for that null check.

I'll add a small static helper, hasShownCanvas(GameObject), that returns Array.Exists over the enabled Canvas components, and call it from all three sites. Find compared to null and Exists give the same answer here, so the text dump keeps its logic. It still skips an object when it has no shown canvas, or when it has a parent and some ancestor has one. The GUI lookup still needs a root, active, name-prefixed object, and it still falls back to GameObject.createPlaceholder. A test should check that a disabled Canvas does not count and that a second, enabled Canvas on the same object does. It should also check that nested canvases are listed only under their topmost shown ancestor. Nothing outside this file should need to change.